In the launcher's startup code, the local names in the two crash-reporting paths and the single-instance activation loop are hard to read. The crash handlers hold the exception text in `info1` and `info2`, which say nothing about their contents. The loop that brings an already-running launcher window to the front uses the misspelled `targerProcess`. These should get clear names in the lower-case, underscore-separated style the codebase is moving toward, so the crash-logging and window-activation logic reads plainly. Crash file contents, file handling and window behaviour must stay exactly as they are.

Two places in this file write a crash report: the catch block in the startup path and the `onCrashed` handler for unhandled exceptions. Both copy `exception.Message` and `exception.StackTrace` into locals, substituting an empty string when either is null. They then open a `FileStream` with `FileMode.OpenOrCreate`, call `SetLength(0)` so only the latest report remains, and write the two strings through a UTF-8 `StreamWriter`, each followed by `"\r\n\r\n"`. The handler writes to `game_launcher_crash_info.other`. Separately, when `e.Args[0]` is `"yimingjingren"`, the code walks `myprocess`, skips the current process id, calls `SetForegroundWindow` on each other process's main window, and calls `OpenIcon` if `IsIconic` reports the window is minimised.

Nothing here is broken. The problem is readability. `info1` and `info2` force a reader to trace the assignments to learn which one is the message and which is the stack trace. `targerProcess` is a typo, and its camel case clashes with the snake_case I am applying to similar names in other files: the GameGuard pipe setup, the sound player, the POST body bytes, and the gallery item dependency properties. I will rename the two crash locals after what they hold, and rename the loop variable to the corrected spelling in snake_case.

I considered folding the two identical crash-writing blocks into one shared routine, since the code plainly duplicates itself. I am keeping this a pure rename so it is easy to review and cannot change behaviour. Merging the blocks can happen separately. Because C# rejects a local that reuses a name from an enclosing scope, I still need to check that no surrounding method or lambda already declares either new crash-local name. Each rename also has to cover every use: the null-guarded assignments, both `WriteLine` calls, and all four references inside the foreground loop. A missed one would either fail to compile or, worse, leave a stale reference if another variable happened to share the old name.

The check is that the project builds cleanly and behaves the same. After forcing an exception at startup and again through the unhandled path, each crash file should still hold the message, two blank lines, then the stack trace, with the file truncated rather than appended. Launching a second instance with the activation argument should still raise and, when minimised, restore the existing window.